The inventory page of the menu shows four ammo counts: standard, HP, explosive and armour-piercing. Each is built by adding a bare literal base to the matching bonus in the inventory: 2500 for standard and 0 for the others. The same starting values are probably assumed wherever ammo is actually handed out. If anyone retunes a base amount, this screen will quietly show the wrong number. The displayed counts should always match the game's single definition of each ammo type's base amount.

Right now the page sets m_AmmoCounts[0].text to 2500 plus m_Inventory.m_BaseAmmoBonus. It sets slots 1 to 3 to 0 plus m_HPAmmoBonus, m_EXPAmmoBonus and m_APAmmoBonus. The comment above explains the intent: standard ammo has a base of 2500 and the others show only their bonus. Those numbers are only true for as long as nobody changes the real base values, so the screen can drift out of sync without warning. Around the menu code I'm already swapping other magic numbers for shared definitions. The level count of 12 goes to SCR_Constants.c_NumberOfLevels, and raw weapon IDs become eWeapons casts. So the clean fix here is to read each base from SCR_Constants too.

I'll use a separate constant per ammo type rather than one for standard ammo plus a literal zero for the rest. That keeps all four slots symmetric and lets any type get a nonzero base later without touching this page. Deleting the "0+" entirely would hide that a base exists at all. I need to check whether SCR_Constants already has c_BaseAmmoBase, c_HPAmmoBase, c_EXPAmmoBase and c_APAmmoBase, and add them if not, with the current values 2500, 0, 0 and 0. Behaviour must stay identical. A quick check should confirm that with zero bonuses the screen still shows 2500, 0, 0, 0, and that each bonus adds onto its own slot. I'll also probably look for other places that hardcode 2500 for ammo and point them at the same constant.